The selling-queue scripts refer to the shared static helper in several different ways: sometimes as `DataObject.StaticHelper`, sometimes as `AssemblyCSharp.StaticHelper`, sometimes by its bare name, even within one class. The helper should be referenced one way throughout, by its simple name, so the scripts compile against the single helper type wherever it lives. The goal is only to make the references consistent. Slot caps, earnings, collection times and gem and coin rewards must work exactly as they do now.

In this class the helper is referenced two ways. `nowMaxSlot` is already read through the bare `StaticHelper.GetUserProfile()`. Everywhere else the name carries the `DataObject.` prefix. That covers `checkingWaiting`, `OpenSalesMan`, the earnings loop, `UpDateCollectedTime` and `SomeProjectEnd`. Both forms resolve today, but they assume the helper sits in two places at once. The sibling queue object has the same full-prefix pattern, and a reward popup uses an `AssemblyCSharp.` prefix.

The root issue is that the fully qualified names pin the helper to one specific namespace. If the helper is meant to be reached as one type, every qualified reference becomes a compile error or a reference to the wrong type. Writing the simple name everywhere lets the `using` directives decide where it resolves. The file already uses bare `StaticHelper` in places, so that form is already known to work here.

I could instead keep a full qualifier and make it uniform, or add a using alias for the helper. A qualifier brings back the same coupling I am trying to remove. An alias adds indirection for no gain, since bare calls already compile in this file. So I am dropping the prefix.

I am not touching `DataObject.UserProfile` or `DataObject.UserProject`. Those are data types that genuinely live in `DataObject`, and only the helper's qualifier is in question. The logic stays exactly as it is:
- `OpenSalesMan` still raises the project cap by one, saves it with `UpdateUserProfile`, then rereads it into `nowMaxSlot`.
- The earnings loop still adds, per slot, the smaller of "now minus last time" and "end time minus last time".
- Once `UnbiasedTime` passes a slot's end time, the loop still moves `LastTimes[i]` and the project's last-collected time to that end time.
- `UpDateCollectedTime` still computes `curtim` without using it.
- `SomeProjectEnd` still saves the profile unchanged before calling `dataInput`.

The one real risk is ambiguity. This file has `using DataObject;`, and the popup's namespace is `AssemblyCSharp`. If a `StaticHelper` type exists in more than one imported namespace, the bare name will fail as ambiguous rather than silently picking one. I need to confirm there is exactly one such type. I also need to check whether this file imports `AssemblyCSharp`, or otherwise reaches the namespace where the helper actually lives. If the helper is in neither place, the bare calls that already exist here would be broken too, so probably it resolves. Still, that is worth a look rather than an assumption.

The same edit is needed wherever a prefixed form appears. In `SellingQueueObject` that means the end-time checks, `skipProject_dia`, `finishProject` and the gem-skip cost path. In the reward popup it is the `addUserProfileValue_Gem` call. A file that imports `GameKey` as a namespace probably needs `using static GameKey` instead, if `GameKey` is a class of constants. Any other script with a `DataObject.StaticHelper` or `AssemblyCSharp.StaticHelper` reference should be searched for and fixed in the same pass.

Testing is mostly the build: the project must compile with no ambiguous-reference errors. Beyond that, a few behaviours should be pinned down to prove nothing moved:
- Opening a salesman slot increases the stored cap by exactly one.
- The earnings total for a slot never counts time past its end time.
- A finished slot's last-collected time equals its end time.
- The skip cost in the queue object is still one gem per full 120 seconds.